The input script runner reads commands line by line and splits each one into a local array named `w`. Every command case then indexes `w[1]`, `w[2]` and `w[3]`, which makes the dispatch code hard to read and review, especially in the longer `touch`, `send` and `where` cases. The same kind of one-letter name shows up elsewhere in the project too. I want the tokens of each script line to have a descriptive name. Script parsing, command handling and output must behave exactly as they do now.

The runner loops over `Console.ReadLine()` until it returns null. It splits each line on spaces with `StringSplitOptions.RemoveEmptyEntries` and skips the line when there are no tokens or the first one starts with `#`. It then switches on the first token. Each case takes its arguments from later positions: `wait` turns `Number(w[1]) * 60` into a frame count, and `touch` and `untouch` use `w.Length` to decide whether a touch index was given. `send` passes an optional numeric argument only when `w.Length > 3`. `where` prints the object name from `w[1]` along with its position and any playing clips. Any other command falls through to the "unknown line" message.

Nothing here is broken. The problem is readability. A single `w` repeated dozens of times across one switch is easy to mistype and hard to scan, and a reader has to look back at the split to learn what it holds. This matches the other one-letter names being cleaned up in the project, such as `c` for a `CharacterController` and `a` for an `AudioSource`. I rename the array to `words`. It fits how the line is split and reads naturally next to `line`. I considered `tokens` or `args`, but `args` is easily confused with a `Main` parameter, and `words` is plain enough.

I could go further and pull argument parsing into helpers, or check the argument count per command so a short line gives a clearer error than an index exception. That would change behaviour and error output, and it is not what I am after here. I keep this to a mechanical rename so every index, every length check and the `RemoveEmptyEntries` split stay exactly as they are. The lambda in `where` keeps its short `c` parameter. It is scoped to one expression and reads fine there.

The rename has to cover every use inside the loop, or the file will not compile. That includes the string concatenations in the `send` and `where` messages, not just the argument reads. I also need to make sure `words` does not clash with anything else in scope, such as a field or another local in the method. The locals inside the switch (`target`, `seen`, `clips`, `i`) do not clash, but the rest of the class still needs a look. The other files getting the same treatment are independent renames and do not affect this one.

A test should pin down that behaviour is unchanged. Feeding the same script to the runner before and after should give identical console output. A good script would use every command, including `touch` with and without an index, `send` with and without a number, `where` on both a missing object and a present one, a comment line, a blank line and an unknown command. The "no object" and "unknown line" messages should match exactly, and `wait` should still advance the same number of frames.